Some private helpers in the UI components carry names that mislead. `CompleteAsync` in the dialog host is synchronous and returns nothing, yet it has the Async suffix. Names should match what the code does, so readers don't assume something awaitable. Behaviour must stay exactly the same.

In HiDialogHost the private method `CompleteAsync(DialogResult)` just forwards to `Service.Complete(result)` and returns void. The suffix suggests a Task-returning method, but this one returns nothing to await. The same mismatch seems to run through the codebase: HiTooltip has a void `KeyAsync`, and there are other naming inconsistencies, such as render-fragment builder parameters named `__b` or `input`, and a `hidden` variable in HiMultiSelect that actually holds locked ids. So I'm treating this as one naming cleanup across files, not a fix to one component.

The fix is to rename the method to `Complete`. I'm not making it async, because nothing here awaits. The only reference in this file is the `EventCallback.Factory.Create<DialogResult>(this, ...)` call that wires the `Completed` parameter, so that has to be updated. The method group still binds to the Action<DialogResult> overload, so behaviour doesn't change. Existing dialog tests that check `Completed` still reaches `Service.Complete` should be enough, and a build confirms no other callers are left.